The system-chat list builder (trade requests, friend requests and guild applications) no longer lines up with the message-process states that the social data controller defines. Its checks for whether a request is still unanswered name states that the controller does not provide in that form, so the code no longer builds. Rows must keep their current behaviour. A request that is still pending, whether just arrived or already seen, keeps live buttons and an operator. Any other state greys the buttons out. The builder should compile against the states as they are defined today.

Each of the three row builders reads pInfoTable["process"], casts it to int, and compares it with two MSG_PROCESS members. On a match it creates an operator and sets msgOperator: ChatSystemTradeRequest with cid 0, or ChatSystemFriendRequest or ChatSystemUnionApplierRequest with the row's cid. Otherwise it calls SetDisableButton. The trade branch first forces the process to CANCLE in one case. The two members the builders compare against, NONE and WAITING, are probably no longer the names the controller uses for a pending request. The enum now calls these states NEW and Old, so all three comparisons need to refer to those.

I am keeping the change to a rename. The condition is the same two-state check in three places. Pulling it into a helper would be tidier, but that is a separate refactor, and I want the behaviour to stay exactly as it is. The odd casing of Old is how the enum spells the member, so I have to match it even though it is unclear why it differs from its neighbours.

The main risk is numeric. Process values arrive in the table as boxed ints, probably from stored or server data, and the comparisons cast both sides to int. I need to confirm that NEW and Old carry the integer values NONE and WAITING had. Otherwise pending requests will silently show disabled buttons. CANCLE must stay outside both states so that a cancelled trade still greys out. Similar renames elsewhere, such as the bag-window enum in the scene touch handler, suggest that other references still need a look. A test should build a row for each kind with each process value. It should check that only the two pending states produce a non-null msgOperator, that every other state disables the buttons, and that the trade operator is still created with cid 0.